The alarm detail screen breaks when the display options load but none of their ranges covers the alarm's priority: the lookup into the matching range fails. It should behave as it does when the options fail to load, showing the description, an empty priority number and no priority bars. Scrolling the history list after its load has failed should also leave the list empty, with no error.

Today the detail screen sets the priority colour and category whenever _alarmDisplayOptions has any entries. It then indexes into the ranges that match the alarm's priority, so an alarm whose priority lies outside every range throws. The test already pins down the fallback for when the options fail: the description is shown, AlarmDetailPriorityNumberText is empty and there is no AlarmDetailPriorityIndicator. The simplest consistent fix is to test the same thing the initialiser relies on. I will gate on GetRangeForPriority(_alarm.Priority).Any() instead of on the options being non-empty. That way the uncovered case falls into the existing hidden-bars path rather than needing its own branch. The history scroll handler reads _alarmHistoryAdapter.Count. When the history load has failed, that adapter is probably still null, so a scroll would throw. Treating a null adapter as a count of 0 keeps the list at zero rows, and the existing guards then decide whether to fetch more.

For the tests, I will extend the existing priority test. After the failure case it goes home, clears Server.Failing, sets the first option's LowerLimit to 250 so that no range covers priority 240, and reopens row 3. It expects the same empty number and no bars. In the history-failure test I will add a scroll of AlarmDetailHistoryListView and assert rows=0 before the retry restores 50 rows.